The player script refers to the game-state controller and the on-screen touch joystick by the lowercase class names `game` and `joystick`. Those names are vague, read like variables rather than types, and make the scripts awkward to build and exercise in automated scene tests. Both classes should carry clear, descriptive names across the project, and the player must keep working exactly as before: it still finds the controller on the object tagged GameController, shows the kills-remaining counter, and moves and looks with the touch sticks.

Right now `player.Start` looks up the object tagged GameController and casts `GetComponent(typeof(game))` into `myGame`. `Update` then writes `5 - myGame.zombieDie` plus a "+" into the nosToKill text. When grounded, it turns the static `joystick.delta[0]` into movement: each axis is divided by 50 and clamped to -1..1. It adds `joystick.delta[1]` over 50 to the horizontal and vertical rotation. None of that logic is wrong. The trouble is the type names. `game` and `joystick` look like locals or fields, and `joystick.delta` reads as instance access even though it is a static array. That is confusing here and probably gets in the way of the test harness that builds scenes from types by name.

I'm renaming the types themselves: the controller becomes `GameState` and the touch stick becomes `DragJoystick`. In this file only the field type, the cast in `Start`, and the four `delta` reads change. I could keep the old names and add using-aliases per file, but that just hides the problem in every script that touches them.

The same renames have to reach every other script that mentions `game` or `joystick`. The class files need renaming too, so Unity's script binding on the GameController object and the joystick UI still resolves. Those references still need a look before I'm done. A test should pin down three things. With a GameController-tagged object carrying the state component, the kill text shows 5 minus `zombieDie` followed by "+". A large `delta[0]` still clamps movement to ±1 per axis. `delta[1]` still feeds rotation at the /50 scale.